When opening the At a Glance configuration editor fails, for example because the admin service URL cannot be read or loading data throws, the config controller is never shut down and the cursor stays stuck in its busy state. Cleanup should happen however the editor exits.

Right now the handler creates an AtAGlanceConfigController, sets AdminServiceUrl from ApplicationConfiguration, then calls Initialize, LoadData and ShowView in sequence. Only after that does it call ShutDown and put Cursor back to Cursors.Default. If anything before that throws, both cleanup steps are skipped. The throw could come from GetUri, Initialize, LoadData or ShowView. The user then sees a wait cursor that never clears, and the controller is left running. The comment says ShowView blocks until the editor closes, so shutting down right afterwards is correct on the normal path.

I'll wrap the setup and show calls in try/finally and move ShutDown and the cursor reset into the finally block. I'm not adding a catch here, because the exception should still reach whatever handles it further up. One edge case needs a look: ShutDown may now run on a controller whose Initialize never finished. I have to check that ShutDown tolerates that and doesn't throw from the finally block, since that would hide the original exception. A test should make LoadData throw, then assert that the cursor is back to Cursors.Default, that ShutDown was called, and that the original exception still comes out.